The app still checks event edit rights against the old permission names, SingleEvent and RecurringEvent. The backend now grants renamed permissions, such as ManageEvents for events. Users who hold the right to manage events should again be able to edit single and recurring events.

CanEdit on the event view model picks its permission from RecurrenceId. A null RecurrenceId means a single event, which needs SingleEvent. Anything else means a recurring event, which needs RecurringEvent. A null connected user falls through to false. The permission enum is being renamed across the app. Creating events now keys on ManageEvents, and other checks use names like ViewInvoices and the ...InterventionsMobile variants. So the old names probably no longer match what users are granted, and the edit check has to follow.

I keep the existing single-versus-recurring split and the null-user fallback. Only the values change: ManageEvents for single events and ManageRecurringEvents for recurring ones. I am not merging both cases into ManageEvents, because the comment says recurring events need a different permission. I still need to confirm that ManageRecurringEvents exists in the renamed enum. Tests should cover four cases: single events editable with ManageEvents alone, recurring events needing ManageRecurringEvents, no permission giving false, and a null user giving false.